The reply message classes in game.message, SCGuide among them, are written in a hand-compacted style. They rely on file-level using directives for System and Google.ProtocolBuffers, and each of them differs in layout from the other messages. That makes them brittle: a type elsewhere in the project that shares a short name can break the build. It also makes them hard to diff against the message generator's usual output. SCGuide should follow the same fully qualified, expanded form the other reply messages are moving to. Its wire format and public API must stay exactly as they are, and each field's protocol number should be exposed to callers.

SCGuide today carries two optional sub-messages: BaseData (a PBUserBaseData, field 1) and BagData (a PBUserBagData, field 2). Each has a has-flag, a property and a Set method. SerializedSize memoizes its result and adds, for each present field, the tag size, the varint length prefix and the sub-message size. WriteTo emits tags 1 and 2 as length-delimited. MergeFrom loops on ReadTag until it returns 0. It dispatches tag 10 to a new PBUserBaseData and tag 18 to a new PBUserBagData, then returns the instance. IsInitialized checks each present sub-message. All of it leans on `using System` and `using Google.ProtocolBuffers` at the top of the file.

Those directives are the real problem. Every short name such as CodedOutputStream, WireFormat or Serializable resolves through whatever happens to be in scope. A type with a clashing name in game.message or a sibling namespace would silently change what the file binds to, or fail to compile. The compact one-line property style also sets this file apart from the layout the other reply messages are being brought to. SCchouka and SCAskUserData get the same treatment, so SCGuide should match them rather than stay an outlier. I drop the directives and qualify every type they brought into scope. The PBUser* types get `global::game.message.`, and the attribute becomes `global::System.Serializable`. The protobuf types get `Google.ProtocolBuffers.`, which is how the sibling files write them, so I stay consistent with that.

I also add `baseDataFieldNumber = 1` and `bagDataFieldNumber = 2` as public constants. Callers then have named access to the protocol numbers instead of magic ints. These match the tags already written, 1 and 2, and the read cases 10 and 18, which are (1<<3)|2 and (2<<3)|2. I could instead keep the compact style and only qualify the names. But the point is for this file to look like the rest, so I expand the properties into the multi-line form the siblings use.

MergeFrom becomes a `while (true)` loop around the switch. In it, `case 0` returns `_this`, `default` breaks, and cases 10 and 18 build the sub-message, read it and assign it. For every tag this behaves the same as the old loop: a zero tag ends the read and any other unmatched tag is simply passed over. IsInitialized becomes nested ifs with identical logic. In SerializedSize I inline the size expression, which calls `BaseData.SerializedSize()` and `BagData.SerializedSize()` twice each instead of caching them in a local. That is cheap only if the sub-messages memoize their own size, as this class does. I should check that PBUserBaseData and PBUserBagData do the same.

Nothing public is renamed. BaseData, BagData, the Has properties and the Set methods keep their names and signatures, so callers should need no edits. The types SCGuide uses also no longer reach it through those using directives, so the file is self-contained. PacketDistributed and the PBUser* classes still need to exist with the members called here, and I should make sure nothing else in the project compiled only because of a directive in a file like this one.

A test should round-trip an SCGuide with both fields set, with only one set, and with neither. It should check that the bytes carry tags 10 and 18 with correct length prefixes and that SerializedSize equals the written length. It should also feed MergeFrom an empty stream and confirm it returns the passed instance with both has-flags false. Finally it should assert IsInitialized over the present sub-messages, and that the two new constants equal 1 and 2.